Signing in and signing up each carry their own copy of the post-authentication steps: saving the session, sending unconfirmed addresses to the verify-email screen, and otherwise starting the chat connection, opening the local cache and going to the main shell. The two copies are kept in step only by hand, and one has already drifted in its comments. Both pages should reach the app in exactly the same way, so a fix made to one flow can't miss the other.

Today LoginPage's sign-in handler and SignUpPage's handler each do the same steps after a successful result. They call TokenStore.Save with the token, user id, display name, email and refresh token. If AddressConfirmed is false, they navigate to VerifyEmailPage with result.Email or the typed email and return. Otherwise they create a RelayChatClient on AppState.Chat, await StartAsync, call AppState.OpenCacheFor and navigate to ShellPage. The code is the same and only the comments differ. I'll move it into one internal static method on LoginPage, OpenSessionAsync(Frame, LoginResult, string), and have both pages call it. Those steps are the way out of login, so LoginPage is a reasonable home. A separate helper class would also work, but it would add a file for a single method.

Because the method is static, it takes the frame as a parameter instead of using the page's Frame property. The order is the thing to keep: the session is saved before the confirmation check, so an unconfirmed user still has a session on the verify screen, and the chat client and cache are only set up for confirmed addresses. Each caller still awaits inside its own try/catch/finally, so a failure in StartAsync is still caught and the busy state is still reset. A test should check three things from both entry points: an unconfirmed result lands on VerifyEmailPage with the right email and no chat client, a confirmed result lands on ShellPage with the chat started, and the token is saved in both cases.